When the problem-list query or save fails, the error message box appears but the loading/wait indicator stays on screen, so the form looks frozen behind it. Separately, after choosing one of the status filters on the problem grid (unsigned, checked, signed and so on), edits made in the grid do not seem to reach the underlying data, so they can be lost or not saved. The wait indicator should always close on error, and filtered views should stay live on the loaded data.

The query handler and the save handler both have a catch block that logs through LogHelper.Error and shows an XtraMessageBox with the exception text. The wait form is probably opened before the work starts and closed only on the success path, so when an exception reaches the catch the wait overlay never goes away. It also sits over the modal error box. I'll call this.CloseWait() as the first statement in each catch, before logging and before the message box, so the user sees the error without the overlay. I should check that CloseWait tolerates being called when the wait form is already closed or was never shown, because the exception could come before or after the wait form opens.

The five filter handlers each build a DataView over dt_first, set a RowFilter on CALSTATUS (four of them also on some of REVERSION, BL_SEE and BL_CHECKOK), and then bind gc_Problem1 to dv.ToTable(). ToTable makes a separate copy, so anything the user changes in the grid goes into that copy and never reaches dt_first. The save path probably works from dt_first or its changes, so those edits are dropped. Binding the DataView directly keeps the grid tied to the rows of dt_first. A side effect is that the view re-checks its filter as values change. If a user edits CALSTATUS or a BL_ flag so the row no longer matches, the row will drop out of the current view. That is probably acceptable, but it is behaviour to keep in mind.

To test: force an exception in query and in save and confirm the wait form closes and the message still shows. Apply each filter, edit a cell, then confirm dt_first holds the change and that save persists it.